When a user is saved, the linked CRM contact's job title is not filled from the user's job title. The contact's jobtitle field should reflect what the user entered as their job title, so CRM records stay accurate after profile edits.

The user-saved subscriber copies fields from userSavedArgs.Subject onto the contact through Helper.UpdateField, accumulating hasUpdates. For "jobtitle" it currently reads Subject.Title, which is probably a salutation or form of address rather than the person's job title. So a job title the user enters never reaches the contact, and a salutation may land in jobtitle instead. The fix is to source "jobtitle" from Subject.JobTitle. I don't want to add a second mapping, because then two user fields would compete for one contact field. Whether Title belongs in some other contact field still needs a look, but that is a separate question.

The existing test for an updated contact saves FirstName, Password and the newsletter consent, then asserts the contact values. I'll add JobTitle=Head buyer to that save and assert that ann["jobtitle"] equals "Head buyer". That pins the mapping to the right user property. The test harness that turns these key=value arguments into user properties may need to support JobTitle as well.